The FTP helper that parses a 14-digit timestamp argument (year, month, day, hour, minute, second) lets an ArgumentOutOfRangeException escape when the digits are well formed but name an impossible date or time, such as month 13. A bad client argument should produce an ordinary "could not parse" result, as other malformed input already does, rather than an exception inside command handling. The same helper class also needs to build cleanly again: the PORT address parser does not compile as written, and there is a stray label. Its class and method names must also match what the rest of the server now calls.

The timestamp parser returns a bool and hands back the value through an out DateTime. Earlier checks already return false for input that has the wrong shape, and the existing comment says that a digits-only value can still fail at construction. After those checks the code slices the string into six parts, runs int.Parse on each, and passes them to the DateTime constructor with DateTimeKind.Utc. int.Parse cannot fail at that point. The constructor can, and it throws ArgumentOutOfRangeException for a month of 13, day 32, February 30, hour 24, minute or second 60, and year 0000. The caller uses the bool contract, so that exception either travels up through the command handler or is caught somewhere less specific. In both cases the client does not get the ordinary rejection it would get for a badly formatted argument.

I will wrap only the construction in a try block and catch ArgumentOutOfRangeException by name. In the catch I set dateTime to DateTime.MinValue, because the out parameter must be assigned, and then return false. I prefer this to checking each field against its range first. Hand-written checks would need month-length and leap-year rules, and those could drift from what DateTime accepts. The constructor already applies those rules exactly, and the helper already uses the Try pattern, so catching its documented out-of-range exception is the smallest correct fix. I will not catch Exception broadly, so that a real bug elsewhere stays visible. I will also rewrite the comment to say that such values are now reported as not parsed.

The PORT parser folds each of the four address octets into a uint with a shift followed by an OR. Here number is an int, and uint OR int widens to long, so the compound assignment does not compile. The loop has already rejected out-of-range octets before the OR, so an explicit (uint) cast is safe and changes no valid result.

In the filter-to-regex code there is a label, uutxtAssign, directly in front of the Regex assignment. Nothing jumps to it, so I will remove it. That clears the unused-label warning and does not affect the compiled pattern.

The names in this class also have to match the calling code. The class becomes qpvnf. The EPRT parser becomes wyezh, the PORT parser dfbms, and the two EncodeResponse overloads become cwrmq and wptdv. The short overload must call the long one under its new name. I cannot explain these names, but the other session code is being switched to names of the same kind, so these are probably what it expects. Every reference to FtpUtil and to the old method names elsewhere in the project still needs checking so that the build goes through.

A test should pin down that a valid timestamp such as 20240229120000 returns true and yields a DateTime with DateTimeKind.Utc. It should also check that 20231301000000, 20230230000000, 20230101240000 and 00000101000000 each return false with DateTime.MinValue and throw nothing. A PORT argument with octets near 255 should still give the expected IPAddress and port once the cast is in place. The added test client sends raw PORT and PASV commands, so it can also confirm from the client side that active and passive data connections still work.